CardScript's flip animation keeps several single-use locals. There is a copy of Time.fixedDeltaTime, and a sprite and a renderer held only to set one property. They make the code wordier than it needs to be. Inline them so the flip code reads more directly, with behaviour unchanged.

In the flip branch, CardScript copies Time.fixedDeltaTime into a local that is used exactly once, to compute scaleVal. At the halfway point it picks a sprite into displayedSprite, fetches the SpriteRenderer into renderer, and then assigns one to the other. Each local is read once and only exists to name an intermediate value. Inlining them keeps the same expressions. scaleVal is still (Time.fixedDeltaTime / flipTime) * 2, and the sprite still comes from isFlipped choosing cardSprite or backSprite. GetComponent is still called once per halfway transition, so there is no extra lookup. I keep the comment explaining that isFlipped was already toggled in Flip, because the inlined ternary depends on that ordering.

This is part of the same cleanup of single-use temporaries in TableScript, MenuScript and Deck, so nothing else in this file needs to move. There is no behavioural edge case. A test would only need to confirm that a flip still shrinks, swaps to the correct face at the halfway point, and regrows.